Sending a general letter to a public body through the moj.gov.pl form breaks in several ordinary cases. When the user closes the signing-method dialog without choosing anything, the saved signing method is overwritten with nothing. The start page opens with a malformed query string. Department names with spaces or Polish characters break the department lookup. Titles, content and letter kinds containing newlines, backslashes or other control characters produce invalid JSON, and the form submission fails. The letter should go through correctly no matter what text the user enters and no matter how the dialog is dismissed.

Several small faults in this browser flow each break sending for real users. I am fixing them together because they all sit on the same path from start page to form submission.

First, after `messageBoxRadio.FormRadioBox` returns, the code writes whatever came back into `settings.AttachmentSignMethod` and calls `settings.Save()`. A cancelled dialog probably returns null or empty, which wipes the user's stored preference. I will only assign and save when the returned value is non-empty. The comparison that follows against `AttachmentSignMethods.ProfilZaufany` still runs on the raw value. An empty value won't match it, so that check needs no guard.

Second, the start URL passed to `_webView2.Source` contains `&amp;`, which is HTML escaping and does not belong in a C# string. The server receives parameters named `amp;xFormsFormName` and so on. I will use plain `&`.

Third, the department lookup builds its URL by joining `_departmentsUrl` and `_paramsParser.departmentName` as raw text. A name with spaces, `&`, `#` or diacritics yields a wrong or truncated query. I will pass the name through `Uri.EscapeDataString`, which encodes it as a single data component. Escaping the whole URL instead would be wrong, because `_departmentsUrl` already carries its own structure.

Fourth, the `T` helper only escapes double quotes before text goes into the hand-built JSON template. Backslashes, newlines, tabs and other control characters pass through unescaped, so a multi-line letter body makes the POST to the form-data endpoint fail. I will let `JsonConvert.ToString` produce a fully escaped JSON string literal, then strip the surrounding quotes. That keeps `T`'s contract of returning the inner text that drops into an already-quoted placeholder. I will also run `signatureKind` and `signatureKindOther` through `T`. They are user-controlled and were inserted raw. A null still yields an empty string, as before. I still need to confirm that `Newtonsoft.Json` is imported in this file. I also want to check whether `JsonConvert.ToString` escapes characters like `<` or `'` under default settings, since that would slightly change what the server sees.

For tests, I want to pin down four behaviours. `T` should round-trip strings containing quotes, backslashes, CRLF and Polish letters through a JSON parser back to the original text. A null dialog result should leave the stored setting untouched. The department URL for a name with spaces should carry percent-encoding. The start URI's query should parse into exactly the three expected keys.